The shared rectangle and event helpers on Visuelembase go by different names from one element file to the next. This file calls RectEquals, GetEventPosition and PointsToRegion. Other element files call cryptic short names such as Ca, Bv, Cq and Cg for what looks like the same work. That makes it hard to see that the call sites share logic, and hard to search for them. I want every element to use one consistent set of descriptive helper names. Drawing, invalidation and hit-testing must behave exactly as they do now.

This file leans on Visuelembase in three places. In the update path, when clientState.LastRect is not Null, RectEquals compares the last rect with updateRect. If they differ, the old area is invalidated so stale pixels don't remain. In input handling, GetEventPosition pulls the point out of the VisuEvent before ChartMath.ResolveVisuHandle maps it into frame space. In two spots, PointsToRegion fills a region or Bounds from the topLeft and bottomRight corners, which are built from shape.X/Y plus Extra1/Extra2 minus one.

The other element files reach for the same helpers under short, unclear names. Equality is Ca, the event point is Bv, and corner-to-region is Cq. So there is no single vocabulary. I could leave forwarding aliases in place, but that keeps two names for each operation, and the inconsistency survives. I'd rather settle on one name per operation and move every caller to it: equality, event point, setting corners, plus region-to-rect, inflate, deflate, intersect and point-in-region elsewhere. In this file that means only renaming four call sites. The arguments and their order stay the same, including topLeft and bottomRight going before the target.

I still need to check that the base class declares the new names with the same signatures. I also need to confirm that no caller in the files I haven't touched still uses an old name. A leftover would probably show up as a build error rather than a silent change. Tests should pin down that behaviour is unchanged. A moved element must still invalidate its previous rect, and an unmoved one must not. Hit tests must still resolve the same event point. Bounds must still get the inclusive corners from X+Extra1-1 and Y+Extra2-1.